Marking the most recent or oldest date among search results breaks when the machine uses a culture whose date format differs from the search's "yyyy-MM-dd" output. It throws or misreads dates, and then nothing gets marked. Selection should work the same on every culture.

Today the selection routine takes the first entry in _oEntries as the best candidate. It then walks the rest and calls DateTime.Parse on each _sResult with no format provider, so parsing follows the current thread culture. The existing comment already admits that each result must parse under the current culture or parsing throws and nothing is marked. The search produces results in "yyyy-MM-dd" form, so the right reading is culture-independent. I'll pass CultureInfo.InvariantCulture to both Parse calls.

I could use ParseExact with "yyyy-MM-dd", which is stricter. But the invariant culture reads that ISO form reliably and stays tolerant if a result ever carries a time part, so I'll keep Parse. The strict comparison stays as is, so on equal dates the earliest entry stays marked. Probably the code that produces the results should also be checked to confirm it really always emits that form. A test should run under a culture such as de-DE or en-US and check that the right entry is marked for both MostRecent and the opposite mode.